Device model numbers are compared in several different ways across the app. This view model checks for a PulseLogger against ProductModelNumber. Other places cast a ModelNumber enum to short, or use LoggerModel constants. Property lookups also mix nameof(PropertyName...) with other keys. With this many sources for the same codes, it is hard to tell which value is right, and a model check can drift out of step with the SDK. All model-number checks, including the PulseLogger checks here, should go through the SDK's single set of model codes.

In this view model the PulseLogger model is checked in four places, and each compares the ModelNumber.Value of device.Properties or Device.Properties to ProductModelNumber.PulseLogger. Two checks are in the refresh paths. They read IsLowBattery and IsWiperObstructed from the device's Advertisement, cast as Advertisement. The other two decide the displayed status. If a PulseLogger is Concluding or Stopped, the status is shown through DeviceStatusToDisplayValueConverter as PausedByUser. The logic itself is fine. The problem is where the constant comes from. Elsewhere in the app, other view models compare to (short)ModelNumber.HydraBactsense or LoggerModel.WaterSense_9222, so the app has no single source for these codes.

I am moving every such check onto ModelNumbers, which the call sites elsewhere reach through LorraVex.Devices.Properties. In this file that means replacing ProductModelNumber.PulseLogger with ModelNumbers.PulseLogger at all four sites. I am not adding a helper such as an IsPulseLogger extension. UtilityMethods already has family helpers like IsMX2001 and IsMX20Series, but a plain equality check against one named constant is clear enough and matches the other sites. I still need to confirm three things: that ModelNumbers.PulseLogger has the same value as the old constant, that its type compares against ModelNumber.Value without a cast, and that this file already has the using for that namespace or needs one. The DeviceDetails view model did need that import. If ProductModelNumber has no users left after this, it could be removed, but I need to search the project first.

A test should pin down the behaviour that depends on these checks. A PulseLogger in Concluding or Stopped should show the PausedByUser status text. Another model in the same state should show its own status. The low-battery and wiper-obstructed flags should come from the advertisement only for a PulseLogger.